The opening elements' configuration code reads and writes its default options with string keys, but every key is first cast to `object` before it is passed to the options indexer. The cast adds noise and hides the fact that the keys are plain option names. It also makes this code look different from how option lookups should normally be written. I want these lookups written with the bare string keys. Reading and saving defaults for hole type, contour type, width, height and parapet height must behave exactly as it does today.

In this file, the defaults reader looks up `holeType`, `contourType`, `width`, `height` and `parapetHeight` with `category.Options[(object)"..."]`. It assigns a value only when the option exists and its value is non-null, and it casts that value straight to `HoleType`, `BaseHoleProperties.ContourType` or `double`. The writer uses the same keys with a second argument of `true`, which lets a missing option be created. It stores both enums as `int` and the other fields as doubles. The `(object)` casts add nothing that the code needs to read: a string already converts to `object` implicitly. So they are noise, and the sibling opening classes repeat the same pattern.

I drop the casts and pass the string literals directly, in both the one-argument and the two-argument form, and I make the same edit in the other opening classes so they stay consistent. I am not reworking the null checks or the unboxing casts. I also leave alone how enums are stored, as `int` here and as the enum value in the door frame code. This is a readability cleanup, not a change to how values are read or written.

The one real risk is overload resolution. If the options collection has a string-typed indexer next to an object-typed one, removing the cast now binds to the string overload. I need to check that overload for the same lookup and create-if-missing behaviour, including key case handling. A test should round-trip all five values through write and then read. It should confirm that a missing key leaves each field unchanged, and that writing with `true` creates the keys the reader later finds.